Several names in the MileZo AutoCAD commands class are misspelled or inconsistently cased, which makes the code harder to read, search and maintain. In the four connection commands (Quavavan_ConnectThree, Quavavan_ConnectTwo, Quavavan_ConnectCurrent and MileZo), the local linetype variable is spelled with odd casing. The private helper that picks the parent symbol from a selection has a typo in its name. The linetype-loading helper uses a truncated parameter name and a garbled local name. These names should be cleaned up with no change in behaviour, and the command names users type must stay the same.

Each of the four command methods gets the active document and picks a linetype id. That is either a custom one from Styles.Styles.GetCustomLinetype, for "LV", "NX Network" or "CAT5", or ObjectId.Null for the current-linetype case. It then calls DoConnection with a color index of 4, 6, -1 or 3. The local is named ltYpeId, with a stray capital Y, while DoConnection's own parameter is already called linetypeId. So the obvious fix is to use that same name at the call sites. The callers and the callee will then read alike, and searching for linetypeId will find all of them.

The parent-symbol helper is called GetParrentId, with a doubled r. It is private, and the only call I can see is in the method that runs Select.Object with the "Select the parent symbol" prompt and checks the result against ObjectId.Null. I'll rename it to GetParentId and update that call. Because it is private, it can't be reached from outside the class. Still, I should search the file for any other use of GetParrentId before I rename it, since a missed call would break the build.

LoadLinetype takes a string parameter sLineTypName, which is Hungarian-prefixed and truncated, with a default of "Continuous". It builds its result in a local called LineTeId, which looks like a typo and uses PascalCase for a local. The logic opens the LinetypeTable for read and calls LoadLineTypeFile from "acad.lin" if the name is missing. It then takes the entry if the table now has it, or falls back to "Continuous", commits, and returns it. I'll rename the parameter to lineTypeName and the local to lineTypeId, and keep every statement as it is.

One thing to check with the parameter rename: C# lets callers pass named arguments. Any call written as LoadLinetype(sLineTypName: ...) would stop compiling. The method is private, so such a call could only be in this class. I'll search for the old name before changing it. The default value stays "Continuous", so calls with no argument still behave the same.

I'm choosing not to touch anything else, even though it's tempting. The other Hungarian-style names in nearby helpers, like pPt, dDist and dAng, stay as they are. So do acLineTypeTbl and lTrans. Clearing those as well would make the change bigger and blur what it is for. The CommandMethod attributes and the public method names stay exactly as they are too, because users type those names in AutoCAD. Renaming them would break scripts and muscle memory. The string literals passed to GetCustomLinetype and LoadLineTypeFile stay the same too, since they refer to real linetype names.

Since this is a rename only, there is no new behaviour for a test to check. What matters is that the project still compiles. A quick manual run of each of the four commands in a drawing would confirm they still connect with the same linetype and color as before. If there is any test around LoadLinetype, it should still show two things: a name missing from acad.lin falls back to Continuous, and calling it with no argument returns the Continuous id.